The Stand Disc and Memory Disc cards pass the homing choice to the disc-throw helper by its parameter name. That ties them to a name that is about to change with the helper's signature, which would break the build. Both cards must keep compiling and keep their current flight behaviour.

Right now Stand Disc calls SoDiscs.Throw with a null target and homing: false, so the disc flies straight along the aim and back. Memory Disc passes the nearest foe from SoNet.Nearest, which may be null, with homing: true. The throw helper's parameter list is probably being reworked elsewhere. Once the parameter is no longer called homing, these named arguments stop compiling. I could rename the argument at each call to whatever the new name is. Passing the flag by position instead removes the name dependency, and the Stand Disc call stays just as readable because the comment next to it already explains the intent.

The risk with positional arguments is that if another bool is ever inserted before this one, the value shifts without any compiler error. So I need to check that the flag is still the fifth parameter, right after the target, in the new signature. A test should confirm that Stand Disc still flies straight with no target. It should also confirm that Memory Disc still homes on a found target, and flies along the aim when no target is in range.